Several identifiers in the Cinema player code-behind and in an iDetector settings view are misspelled: a local toggle-button variable, the fast-forward button's click handler, and the auto-adjust checkbox. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, and the player controls and auto-adjust setting must behave exactly as before.

This is a pure spelling cleanup. In PlayBtn_Checked, the local variable tggleBtn becomes toggleBtn. The logic stays identical: when IsChecked is false it sends Player_Stop and sets the content to "Play", and otherwise it sends Player_Start and sets the content to "Stop". FordwardBtn_Click becomes ForwardBtn_Click, and it still sends Player_FastPlay. The same handler exists under the same misspelling in a second Cinema file, so I rename it there too. In iDetector, EnableAutoAdjust reads and writes xAtuoAjust, which I rename to xAutoAdjust.

The risk is in the names that cross into markup. The Click handler and the checkbox are probably wired through XAML, in a Click attribute and an x:Name. If I rename them only in code-behind, the build breaks. I need to search the project for every remaining use of FordwardBtn and xAtuoAjust and update the XAML to match. To check the result, I build, then confirm that the fast-forward button still triggers fast play, the play toggle still switches its label, and EnableAutoAdjust still round-trips the checkbox state.